The combo-box checks in the user-defined attribute editor compare SelectedIndex against Convert.ToInt32(0), Convert.ToInt32(1) and Convert.ToInt32(2) rather than against the plain numbers. This is noise: it suggests some conversion is happening when none is, and it makes the index mapping harder to read. The comparisons should use plain integer values, so the mode and conversion-mode logic reads directly. Behaviour must not change.

SelectedIndex is already an int. Wrapping a literal in Convert.ToInt32 does nothing except run a call at runtime, so each comparison means exactly the same as comparing to the bare number. The pattern shows up in two places. In the access-mode handler, indexes 0, 1 and 2 choose input, input/output and output. The comment there says the order comes from SetAccessModeSource, and that -1 leaves every flag false. In the conversion-mode handler, index 1 is linear and index 0 is none. My plan is to swap each Convert.ToInt32(n) for n and touch nothing else. That keeps the branch order and the -1 fall-through exactly as they are.

I considered named constants or an enum for the indexes, since the comments already spell out what each number means. I am not doing that here. It would mean keeping a second mapping in step with SetAccessModeSource and the conversion-mode item list, and the goal is only to remove the noise. The existing comments already record the index meanings. The Convert.ToString calls around GetData are a separate matter, because that return value may really need converting, so I am leaving them alone. I don't need a new test because the edit changes no behaviour. If a check is wanted, it should confirm that choosing each mode item, and clearing the selection, still sets the same flags and enables the same controls as before.